Some local variable names in the startup and display-scaling code are misleading. One resolves IUserSettingsService but is named as if it were the general settings service. The other runs shutdown.exe for a reboot but is named as a compile process. Rename both so they say what they hold, without changing behaviour.

In OnWindowLoaded I resolve three services: IUserService, IUserSettingsService and ISettingsService. The IUserSettingsService instance is called settingsService, and the ISettingsService one is generalSettingsService. So the call to IsScheduledReboot reads as if it came from the general settings service, when it actually comes from the user settings one. Renaming it to userSettingsService matches the interface and sets it apart from generalSettingsService. Its only use I need to update here is the IsScheduledReboot check that decides whether TestPrint runs.

In the DPI code, the Process that launches shutdown.exe with "-r -t 00" is named compileProcess. That name is unclear and misleading, so I rename it to shutdownProcess.

Both renames are local and change no logic. The rebuild just needs to compile cleanly. There is nothing new for a test to pin down beyond the existing behaviour: TestPrint is still skipped after a scheduled reboot.